Several validation checks in the beef view misbehave. Farm-level errors overwrite any general errors gathered earlier and then appear twice. The feed summary keeps showing old errors after they are fixed. A number of days above 366 passes even though the message says it should not. The NPK check fires at 90% while its message says "over 100%". Validation should report each problem once, clear itself when problems are fixed, and enforce the limits its messages state.

In the general-validation branch, when BeefGhg.Fields has entries, the code assigns the result of farmFormValidator.Validate(BeefData.farm) straight to errors. That throws away anything collected earlier. It then calls errors.AddRange(errors), which adds the list to itself, so every farm error appears twice. DistinctBy on ErrorMessage hides the duplicates, but the lost earlier errors are a real bug. I'll put the farm errors in a separate local and append it to the existing list, which fixes both problems. In the feed branch, FeedValidationSummary is only set when errors.Count > 0. Once the user fixes everything, the old summary stays on screen. An else branch that resets it to an empty list fixes that. Assigning the deduplicated list unconditionally would also work, but I'd rather keep the existing shape.

The other two are bound mismatches. The number_of_days check rejects only values of 0 or less, while the message says "less than or equal to 366". I'll add the upper bound so that 366 still passes and 367 fails. The NPK total compares with > 90 but tells the user "over 100%", so I'll change it to > 100. That makes exactly 100 valid, and 95 no longer triggers IsShowNPKError.

Tests should check that earlier general errors survive when farm validation runs and that farm errors are not duplicated. They should check that the feed summary empties once its errors are fixed, that 366 days passes and 367 fails, and that an NPK total of 100 passes while 100.1 fails.